The Admin test classes for the Replenish System and the Time Tracker repeat the same setup and teardown. Each creates an Admin form, shows it and expects no dialogs, picks a unique test name, and disposes the form. Keep that behaviour in one shared place so the copies cannot drift apart.

Right now this AdminTests class implements IDisposable directly. It holds a private objAdmin created with New Admin and a private strName built from "Test " plus the first 8 characters of a GUID. Its constructor asserts that DialogsShownBy around objAdmin.Show() returns nothing, and Dispose disposes the form. The Time Tracker's AdminTests has the same block word for word, but its Admin is a different form type. So a shared base has to be generic over the form type, constrained to Form and New, rather than written against either Admin.

I'll use an abstract generic base that each test class inherits with its own Admin. The fields have to become Protected so that tests like LoadFillsPartsOrdersAndUsers can still use objAdmin and strName. The constructor can be Protected, because xUnit builds the derived class, so the assertion still runs once per test. Nothing else in this class should change. The existing tests cover it: they should still pass, with every test getting a fresh form and a fresh name.